In the boat-building class, a few locals have names that tell the reader nothing. The feed-all-soldiers handler adds up the gold cost in `num` and builds the comma-separated id list in `text`. The flag-icon update keeps the flag arm's transform in a local called `transform`, which shadows the component's own `transform` property. This makes the code hard to read and easy to misuse. The wanted outcome is locals whose names say what they hold, with behaviour unchanged: the same price, the same "ids" payload, the same prompt text and the same flag sprite. This matches similar renames going on elsewhere in the project.

In the feed handler, each soldier on the boat is looked up in `propArmData` and `soldierCfg_1`. The loop adds `moodprice * (20 - mood)` to `num` and appends `key + ","` to `text`. `num` is then compared against the player's gold and shown in the confirmation box, and `text` is sent as the "ids" entry of the "eat" request. The flag code finds "10100_1_0" on `Boat` and stores the result in a local named `transform`. That local hides the MonoBehaviour-style `transform` member inside this method. It works, but a reader can easily think it refers to the object's own transform.

The fix is a rename only. `num` becomes `totalPrice`, `text` becomes `ids`, and the flag local becomes `flagArm`. I'm using `flagArm` on purpose, because the main page's flag code is getting the same name, and matching names let the two read alike. I'm not restructuring anything or fixing the hard-coded "10100_1_0" lookup. The comment already says Find returns null if that arm is missing, and that belongs in a separate change. Keeping this one a pure rename keeps the review trivial.

The closure needs care. The message-box delegate captures `text`, so it must capture `ids` now, both in the `table.Add("ids", ...)` call and anywhere else inside that lambda. The gold check and the message string must also switch to `totalPrice`. Any use of `num` I miss would either fail to compile or, if some other `num` is in scope, silently read the wrong value, so I'll read the whole method. A quick check should confirm that feeding two soldiers still sends an ids string ending in a comma, such as "3,7,". It should also confirm that the prompt shows the same total as before and that the flag icon still follows `player.face`.